The shared helper file in ZALTETOR.SPApp.MOBILE.BusinessCommon.Sub imports many namespaces its code no longer uses. These leftovers clutter the header, trigger unused-using warnings and hide the file's real dependencies. Import only what the code actually needs, with no change in behaviour.

The file in ZALTETOR.SPApp.MOBILE.BusinessCommon.Sub imports a number of namespaces that nothing in it probably uses any more: ONPRE.Common.API.Model.DTB, the DtfTable groups (DataTable, ScreenItem.Beacon, ItemList), MOBILE.Common.Bean, BusinessCommon.Msg and BusinessCommon.Common. Their types were probably used by earlier code. I'm removing them and keeping the ones that still look needed: DataStore and AppSetting, Share, the DTA model and the base API model, System.Security.Cryptography, System.Text and Common.Base. The same tidy-up of using directives is going through several view models and views at the same time, so this file is one part of a wider cleanup.

I'm not using an IDE-wide "remove unused usings" pass here, because I want to check each removal by hand. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. So I'll still look for any DTB or DtfTable type names, and any extension calls, in the body. No test is needed beyond a clean build with no new warnings, since the IL should be unchanged.